The test files carry job codes from a numbered requirements list, such as R01-R52, R02/R07/R12, S01-S18, B23-B48, A01-A05 and P13. They appear in file headers and in the summaries of the tests. A reader of the test suite cannot resolve these codes. They add noise to comments that otherwise explain plainly what each test checks. Remove the codes so that every header and summary stands on its own wording. Where a code was the only way something was named, describe it in words instead. Test behaviour must not change.

In the report tests file, the header comment says there is one test per policlinic job and tags that with "R01-R52". The summaries of the theory over RaporEkranlari, of AgirIsler_VerirParametreleriKaydederYazdirirAktarirSiler, and of PoliklinikDefteri, RaporDokumleri, LaboratuvarDokumleri and RadyolojiDokumleri all tag their steps with R-codes. Examples are "(R02, R07, R12, R17, R22, R27, R39: pick the visit ...)", "issue (R32) and list (R31)", and prefixes like "R43:" or "R44-R46:". Each summary already describes in words what it checks: issue, list, print, export and cancel, plus the register's ordering and its filters. The codes are just labels on top of that text.

The problem is that these labels point to a numbering scheme the reader has no access to. For the theory, one comment lists a code per report screen, yet the screens themselves come from RaporEkranlari by button name. So the codes also risk drifting out of step with the data. Dropping them leaves the prose intact and keeps the comments accurate.

The alternative I could take is a mapping table from code to meaning, or keeping the codes and adding a pointer to the list. That keeps a dependency on an outside list, and it adds upkeep every time a test or screen changes. The prose already carries the meaning, so plain removal is the lighter choice. The other test files in the suite get the same treatment, so the whole suite stays consistent.

Edge cases come up where a code was doing work in the sentence. In the theory summary, "(R04 ...: Aktif 0)" becomes "(Aktif 0)", which keeps the concrete check. The same happens with "list (R01 ...: the screen opened again ...)". In the heavy-work summary, "(R37; a habit answered "Hayır" ...)" must become "(a habit answered "Hayır" ...)" so the parenthetical still reads. Prefixes like "R43: the policlinic register" need the first word capitalised after the colon goes. In a sibling blood-bank header, "B05 has no test" only makes sense if the job is named in words. There I name it by its button text, "Donoru Kızıl Ay'a Bildir". I do not rewrap lines where dropping a code leaves one short.

Nothing in the code changes. Only the header comment and the summary doc comments are touched, and attributes such as [Theory], [Fact] and [MemberData(nameof(RaporEkranlari))] stay as they are. The same cleanup goes through the statistics file, the blood-bank files, the shell tests file and the mail-button summary, so no stray code survives. Afterwards I should search the test project for remaining patterns such as a letter followed by two digits inside comments. I also need to check that I don't touch identifiers or string data that happen to look like codes, for example "m_gram1" or "rprDogumRaporu".

No test logic changes, so no new test is needed. The existing theory rows and facts should build and pass exactly as before, and a build is enough to confirm the XML doc comments are still well formed.